Updating a tblPayHistory field through the dynamic SQL path fails or stores the wrong data for some new values, because only a pre-built SQL string reaches the data layer. The value being written should be handed over on its own as well, so it is stored exactly as entered.

Right now the code builds a complete UPDATE statement with clsString.GetUpdateString, covering table, field, new value, data type and the lngPK key of the first pay-history row for the date. It then passes only that string to clsDALDynamicSQL.UpdateRow. Because the value is baked into the SQL text, anything the string builder does not quote or convert correctly for drTempUpdate.strDataType probably produces a broken statement or a changed value. That shows up as the "Unable to update ..." critical message, or as a silent mismatch. I plan to pass strNewValue as a second argument so the data layer can bind it as a parameter rather than rely only on embedded text.

This relies on UpdateRow accepting the extra argument and on GetUpdateString emitting a matching placeholder. Both still need checking before I call it done, even though this is the only call I touch here. Rewriting the whole update into a new data-layer method would be a bigger change than needed. A test should update a text field whose value contains an apostrophe, plus an empty value, and confirm the stored row matches strNewValue exactly and that no critical message is added.